Most scenes place their objects at hand-picked coordinates, while each object separately announces a quadrant name to the player. The two can disagree, so a player relying on audio hears "Quadrante 21" for something that is not in that cell. Every object that speaks a quadrant should sit exactly on that quadrant's cell, and no two should share one. Also, in the memory game (G10), clicking a colour should say its name after the click and quadrant sounds, so the player knows which colour they picked.

Right now the scene builders call Make with explicit x/y values (for example the G10 colours at -7 + 2*i, 0, the G11 slots at -4 + 4*i, 2) and then set the quadrante field on the component independently. Nothing ties the two together, and starting positions such as the G11 pieces sit on a row at y = -3 that is not a quadrant row. G10 colours also get a bare AudioSource but no objectSound, so clicking one only plays SFX_Click and the quadrant. The grid I want to follow maps a quadrant number to x = -9 + 2*(n % 10), y = 4 - 2*(n / 10).

I would rather build objects from their Quadrantes value than correct each coordinate by hand, because deriving the position from the same value that is announced rules out future drift. The catch is that positions which used to be y = -3 now land on the y = -4 row, and x values change as well. Everything that asserts positions has to follow: G11 snap-back positions, G15 ports, G1 cable, G9 items, the programming area blocks. For G10 I set objectSound to the colour's audio clip, so a click plays SFX_Click, the quadrant, and then the colour name.

In this memory test file, the correct-click case now expects the clicked colour's name as the fourth sound, with the two replayed sequence sounds after it. The wrong-colour case expects SFX_Click, Quadrante21, Vermelho when Vermelho is clicked, followed by exactly one shown colour. The G11 test pins the new snap-back positions. Separately, a sweep over every scene should check that each quadrant-speaking item sits on its cell and that quadrants are unique. G2's item has to be excluded from that check because its track carries it away from where it was built.